On the fax sending page, whatever the user types for dial attempts, send time or fax number is lost when the form is submitted. Every request resets attempts to 2, the time to the current server time, and the number to the address-book selection. Jobs are therefore queued with the wrong attempts and time. The page should fill these defaults only when it first opens and keep the user's input on submit.

Page_Load sets the defaults unconditionally: txtAmount gets "2", txtTime gets DateTime.Now, and txtNumber gets Global_Settings._FaxNumbersOutofAddressbook when that is not empty. Page_Load runs before the btnSend click handler on a postback, so the posted values are overwritten before the job is built. The entered attempts and time never reach the queue. A time left empty is probably refilled too, so the lblTime and lblwaehlen checks likely never fire. The simplest fix is to wrap the defaults in If Not Page.IsPostBack. The alternative, reading Request.Form in the send handler, would duplicate the control state, so I won't do that.

btnCancel_Click clears _FaxNumbersOutofAddressbook so the old numbers don't come back. Its comment should now say this matters for the next first load rather than every request. Tests should post explicit attempts and a time, then check that the job file and queue row carry them, for example 5 attempts at 2026-12-24 08:00:00. A second test should post empty time and attempts and expect lblTime and lblwaehlen alongside the other validation labels.